The quick-criteria keys (eCleCriteresRapides) carry no description of how each criterion behaves, so the evidence/highlight feature cannot tell, for example, that Resource means "tasks on the current task's resource, coloured with that resource's colour" or that SupprimeARelancer means "tasks flagged for control". Give the members that description so quick criteria can select, colour and be navigated.

Right now the enum is a bare list of integer values. The reading helpers in claEnumAcces (GetTypesCriteresRapides, GetAttribut_Bouton, GetAttribut_Source, GetAttribut_Recherche, GetAttribut_Special) fall back to defaults on an unmarked member: AUCUN, false, empty strings, -1. So every criterion looks like "no type" to whatever drives claAppEvidence. I'm declaring the behaviour on the members themselves with attributes, not with a switch elsewhere, because the accessor class is already built around reflection over enum fields. That keeps each criterion's meaning next to its key.

For Resource I add a Sectioning type, COD_RESSOURCE as the source, and a filter on COD_RESSOURCE = '%1'. I also add a CouleurDS pointing at dsRessource0.RESSOURCE so the highlight colour comes from the resource row. Special, ImportModification and NumerotationRessourceMemeApres become button-style ConfiguratedSearch with Special codes 9, 4 and 1, which match the documented meanings. SupprimeARelancer becomes a button filtering SUP_A_CONTROLER = 1. Members I leave unmarked keep the defaults. The tests should pin down that Resource selects tasks 4, 1, 3 in date order with the TOUR colour. They should also show that navigation stops at both ends.